The data layer sources carry many `using` directives that nothing uses. They add compiler and IDE noise, and they hide which namespaces each file really depends on. I want them gone across the data layer. The build must stay clean and nothing may change at runtime. In particular, the provider-accessed analytics events must still be recorded with the same category and action.

In this file, two places log a provider access: the XMLA path and the tabular request path. Both call `context.EventTracker.RegisterEventWithCategory` with `EventTracker.EventTrackerConstants.CategoryDataLayer` and `ActionProviderAccessed`. The code sits in namespace `Infragistics.ReportPlus.DataLayer`, so the bare `EventTracker` prefix depends on name lookup. That lookup can go through imported namespaces, and it may also meet the `EventTracker` member name used on the context. If the unused-import sweep removes a directive this file relied on, the bare name probably stops resolving or becomes ambiguous. I still need to check which it is.

I'd rather not keep or re-add a `using` only to feed one name. Writing the reference as `Engine.EventTracker.EventTrackerConstants` points it at the type under `Infragistics.ReportPlus.DataLayer.Engine`, relative to the enclosing namespace. That states the dependency openly and is immune to later import pruning. It is also shorter than the fully qualified name. Only the qualifier changes; the category, the action, and the `GetProviderIdForAnalytics` argument at each call stay the same.

Apart from the AdHoc builder, the other files need only their dead directives deleted. In the AdHoc builder the local becomes `HierarchyDataBuilder`, probably because the `DataBuilder` base type came in through a namespace whose import is being dropped; I should confirm that.

There is nothing new to test. The check is that the solution compiles without new warnings, and that an existing test for provider access still sees the same analytics event.